The login screen has a built-in review login and password, fixed in the code, that skips normal sign-in for the store review. Operators should supply that login through the environment (PELLATRA_REVIEW_LOGIN and PELLATRA_REVIEW_PASSWORD). When nothing is set, there should be no review login at all.

Today the login view compares the lowercased `etLogin` and `etSenha` text against two literal strings. On a match, it takes the saved user token and closes the popup instead of doing a real login. Because the values are literals, every build carries them and they cannot be changed without a code edit. The other hosts in the constants class already come from environment variables, so I'll read the review login and password the same way, into two static fields next to them. Unlike the hosts, these get no fallback value.

The view then compares against those fields. I'm adding a null check on the login field. Without it, a null field compared with a null `etLogin.Text?.ToLower()` would count as a match. The test should show that the old built-in pair now behaves like any wrong login and raises no alert.